The ad-type value is now represented as one consistent type across the Appodeal plugin and the SDK calls it uses. The wrapper still converts ad types to int in a few places, which no longer lines up. Caching and listener lookup should work with that type directly and behave exactly as before.

Initialization already passes `_avalibleTypes` straight to `Appodeal.initialize`, but `Appodeal.cache` gets it cast to int. The listener lookup also casts `type` to int before masking it against `ListenerType`. Since the ad-type representation is being unified in other files, probably `ListenerType`, the lookup's `type` parameter and the argument that `cache` expects now share one type. That makes these int conversions redundant at best and a compile mismatch at worst. I drop the casts instead of adding matching casts on the other side, so every caller speaks the same type and the SDK-facing calls stay consistent with `initialize`.

The bitmask logic must keep its meaning. A listener matches only when all of its type bits are present in `type`. With RewardedVideo and Interstitial combined, the non-skippable video listener must not match, so the rewarded listener is returned, and null is returned when nothing matches. Tests should pin down that lookup behaviour and check that `cache` receives the same mask that `initialize` does. I still need to confirm that the other call sites of the lookup and of `cache` pass the new type.